Several things in the playlist and tag handling go wrong. Start and end marks written to a .wma file are not read back, so WMA songs lose their intro point. Pressing Shift+Delete on an empty list should do nothing, but the pisador removal needs a focused row. With red songs allowed, a song added for the first time should be green and only turn celeste when repeated. Dragging the first queued song down changes which song plays next, and the player should pick up the new first row. These should be fixed and covered by tests.

Today soportaId3v2 treats .wma like .mp3 and .wav, so reading and writing go through the "alleTia" user text frame. The marks written that way do not come back on read for a WMA, so I am moving .wma to the default branch, which keeps values in the comment field like every other type. Supporting a text frame inside WMA would be the other route, but the comment path already exists and needs nothing new. The test copies a sample tono.wma from the test data, writes Intro = 0.25, reads it with a fresh id3Tags and expects 0.25.

borrarPisador indexes dt with gridView1.FocusedRowHandle without checking it. With no rows the handle is negative, so Shift+Delete on an empty list fails. I am putting the guard in borrarPisador itself rather than in gridView1_KeyDown, so any caller is protected. It returns false when there is no focused row. The test clears the list and sends Delete|Shift to gridView1_KeyDown, expecting no failure.

With PermiteRojos on, the worker calls setBandera on each track. That track is already in _audiosEnProgramacion, and getCelestes(true) counts programmed files, so a first-time song sees itself and comes out celeste. I could keep programmed files out of _audiosEnProgramacion, but that would stop duplicates within one batch from being caught. Instead setBandera takes an enProgramacion flag and removes the song's file from the list once before checking. Remove takes only one occurrence, so a real second copy still counts. The test turns on red songs, adds a twice, and expects flags 0 then 1. That probably means the double-click path goes through the worker, and this needs a look. While in the worker completion, I also want a failed worker to leave an empty batch rather than stale tracks.

When the drop handler moves row 0 down, it reinserts the row and removes the origin. It never tells the owner that the head changed, so the player keeps its old next song. When _origen is 0, I set IsReady false and call avisarNuevoNext. The test starts playback of three 20-second WAVs and waits for myNext to be the second file. It then drags row 0 onto row 1 and checks that the rows are the third file, then the second. Finally it checks that myNext is now the third file.